The repair test in the ship dialog suite checks two separate things. One is that repairing refills at its cost and the dialog closes unless forbidden. The other is that the vendor locks when pirates are near. The test should cover only the repair and closing behaviour, so that it reads as one focused case and its name says what it checks.

Today RepairRefillsAtItsCostAndTheDialogClosesUnlessForbiddenAndLocksNearPirates opens the ship dialog with press ShipDialog and clicks Repair All. It checks 989 credits and a full load of decoys and fuel. It then finds OpponentShip and moves it 700 units from the player along the world's Vector3.right, waits 1.1 seconds, and expects "There are enemies nearby." in the vendor panel. Next it tries to drag a Fighter gun into the weapons slot and checks that the credits are unchanged. Only after that does it close the dialog. The pirate part depends on the opponent's position, the radar timing and the drag, none of which have anything to do with repairing.

I will drop the pirate block and rename the test to RepairRefillsAtItsCostAndTheDialogClosesUnlessForbidden. The repair assertions and the final check that the dialog closes stay as they are. If the near-pirate lock is still wanted as a guarantee, it needs its own test. I still need to check whether another test already covers it.